The shared interfaces namespace that holds ConnectionTypes is now FocusFAPInterfaces, but this view and the rest of the application still refer to MelroNexInterfaces. Those references no longer match, so the project fails to build. Every reference should use the current namespace, and connection handling should work as it does today.

The view that fills icConnection switches on DatabaseHandlers.ConnectionType. For the Local case it lists the user, server and database. For the OLEDB case it lists the DSN. Both case labels use MelroNexInterfaces.ConnectionTypes. DatabaseHandlers.ConnectionType will be declared as FocusFAPInterfaces.ConnectionTypes, so these labels have to name the same enum or the switch will not compile. I only rename the qualifier. The case bodies and the other branches stay as they are.

I could just add a using directive and drop the prefix, but other files keep the fully qualified form. Keeping it makes the rename easy to check and avoids clashes with other names. The rest of the rename covers the using directives in many files, the casts in ApplyToSession and the login code, and the designer default for dB_Login1. Login settings are stored as an int and cast straight back to the enum, so the enum values must keep the same integers. I still need to confirm that. A test should show that a stored Local or OLEDB setting still fills the panel with the same labels.